When a pipe's value for a user-defined aspect matches none of the aspect's score rows, or lies above all of them, the pipe gets the main score's above-range score, not the aspect's own. The aspect's own "Any" score should be used instead, so that user-defined aspects score as configured.

When no row matches (isFound is false), the code reads the fallback from aboveRangeScoreField using MainScoreID. It does this in two places: the anyScore, and the score added through output.AddScore. For a user-defined aspect, which has a positive aspectTypeID, that fallback belongs to the wrong record. The aspect's own above-range value is stored under its own ID, so the lookup key should be aspectTypeID when it is positive and MainScoreID otherwise.

Both reads have to switch together, or the stored raw score and the score will disagree. Negative aspect IDs keep their current behaviour: the MainScoreID lookup, and the existing override that uses a double compareValue directly when aspectTypeID is negative. A test should configure an aspect with a value that matches no row and assert that both Score and RawScore equal the aspect's above-range value. For example, ductile iron against material rows should get 50, while a pipe outside the selection set should still get NaN.